The drawing code in GUICustomMatchMenu that renders the round and turn glyph rows, the venue image strip and the play button is hard to follow. Loop counters are declared outside their loops, and an extra nested block wraps most of the method for no reason. That nesting makes the turn-glyph labels, venue pages and play button look as if they belong to the turn loop. I want this section restructured so its layout matches what it actually does. What appears on screen, where, and under which conditions must not change at all.

Inside the checked block, the method builds a string of "a" glyphs, one per round, and draws it along with the round count. It then resets the string and opens a bare block. In that block it declares j before a for loop that appends "b" while j is at most turns * 0.5F. Still in the same block, it draws the glyph string twice, draws the turn count, and walks gfxVenues using a k and a cached venueCount, both declared ahead of the loop. Each page is drawn at the truncated venueImageXPos + 320 * k only when that offset is greater than -320 and less than 320. Last, it draws buttonGfx if playButtonState is above zero. The bare block scopes only j, posX, k and venueCount, and none of those names is reused later, so the block does nothing except mislead the eye.

I am going to move each counter into its for header: i, j, and k. I will drop the bare block so the labels, venue loop and play button sit at the same level as the round loop. The cached venueCount goes away, and the loop compares against gfxVenues.Length directly. That is equivalent because nothing in the loop body reassigns gfxVenues. posX stays declared just before the venue loop, as it is now. I could keep the cached count, but it adds a name without helping.

Everything that affects output stays the same. The checked context remains. The glyph counts stay the same, including the float comparison j <= turns * 0.5F, which for an odd turns value still rounds down the number of "b" glyphs. The rect coordinates, the int truncation of the venue offset, the strict -320 and 320 bounds, and the playButtonState > 0 test are all kept. An empty gfxVenues still draws nothing, and a null gfxVenues still fails on Length, exactly as before.

No other code should need changes, since the fields and their types stay the same. This is immediate-mode GUI code, so a test is awkward. The most useful check is a visual one. For a few combinations of rounds, turns (both odd and even), venueImageXPos at the edges, and playButtonState, the same labels, strings and textures should be drawn at the same rects.